When an edit screen has unsaved changes and the user answers "yes" to the save-changes prompt on close, a save whose store submission fails is still treated as a success. The error alert appears, but the screen then goes on as if the save worked. It can close or drop the user's edits, and it can show a "Record Created" style confirmation. What I want is this: if the save fails, the screen stays open, its changes remain marked as modified, and no success toast appears. That way the user can fix the problem and try again without losing work.

Today `saving` runs on a background thread. It wraps the call to Submit in a try/catch, raises an Alert with the exception text through InteractionService, and then returns the previous Model. Because the exception is swallowed, the task that wraps the save always completes normally. Everything downstream therefore reads a refused save as a finished one. That includes the close process that follows a "yes" on the save-changes prompt, which probably clears the modified flag, toasts, and removes the view from its region.

The narrowest fix is to rethrow after raising the alert, so the task faults and the save counts as failed. I'd rather not add a success flag or return null to signal failure. Every caller would have to learn a new convention, while a faulted task is something continuation code already has to handle. The alert still goes out first, so the user still sees the error. Model still keeps its previous value because the assignment never happens. I'll reword the doc comment on `saving`, since it currently promises the task never faults from Submit. The close continuation probably needs a look to confirm that it checks for a fault rather than blindly proceeding.

For the test, I want a service whose Submit always throws, an OrderEditVM with a small helper to feed an answer into RequestCloseProcess, and a real GrasslandNavigationService whose action region already holds the view. The interaction's message boxes post to a SynchronizationContext that never runs, so they pile up. I'll assert that the alert was posted, that no toast appeared, that IsModified is still true, and that the view is still in the action region after IsBusy clears.